The XML settings reader loses values. When an element contains child elements, the first child's value never reaches the table, so a setting silently goes missing. If the file is malformed and reading throws, the reader is left open. Every element should be picked up, including empty ones and nested ones, and the reader should always be closed.

Today `Static_ReadXMLFile` loops on `rXmlTextReader.Read()` and stores `ReadString()` for each element, keyed by `LocalName`. For an element with children, `ReadString` stops on the first child's start tag. The next `Read()` then moves past that tag, so the child's text is never stored. Rather than rework the reader, I'll read in an inner loop that keeps going while the current node is still an element. That way the child the reader is already sitting on gets processed instead of skipped. The existing behaviour stays as it is: local-name keys, last one wins, and a parent getting only its leading text.

The trap is empty elements. `ReadString` leaves the reader on an empty element, so the inner loop would spin forever. I check `IsEmptyElement` before reading and break out when it is true. I'll also wrap the loop in try/finally so `Close()` runs even when the XML is malformed. Tests should cover a parent whose first child holds a value, an empty element followed by siblings, and malformed input that throws while the file still ends up released.